Shader degraders that appear while a later splash screen is running stay disabled for good. Today they come back only after the first splash fades out. Any found afterwards stay off, so those scenes render without their degrade settings. They should come back once loading has finished.

Today the splash coroutine sets alpha to zero and waits extraTime. Then it re-enables every collected ShaderDegradeSettings in shaderDegraders, but only when currentSplash is 0. DisableShaderDegraders runs repeatedly and gathers any new degraders found by FindObjectsOfType, including ones that are still loading. If a degrader turns up after the first splash has faded, it is disabled and nothing re-enables it. The natural signal that scenes are done is readyToFadeOut. So I widen the condition to currentSplash == 0 || readyToFadeOut, which re-enables degraders after any later splash once loading has finished. I also update the comment above DisableShaderDegraders to match.

I'd rather not re-enable after every splash. That would let a degrader initialize mid-load, which is exactly what the disabling is meant to prevent. One edge case: re-enabling components that were already enabled after the first splash should probably be harmless, but the degraders' OnEnable behaviour needs a look. A test should check that a degrader spawned during the second splash ends up enabled after that splash's fade-out once readyToFadeOut is true, and stays disabled while loading continues.